When batch posting draft bills, the after-posting handling for each bill runs five steps: pre-event fees, purchase requisitions, buy/sell price-adjustment tracking, product memory, and the product pre-sale price update. Today all five run even after one has failed. A later step can therefore run after the rollback, its message replaces the real failure reason in the log, and the same bill can be counted as an error and listed among the failed bills more than once. Processing of a bill should stop at its first failure, so that the true reason is kept and the bill is recorded as failed only once.

In BatchPassAfterDataHandle the five steps (BatchAutoFeeDate, BatchAutoDate, BatchPassPriceTrack, BatchAutoPTypeRemeber, BatchAutoUpdatePtypePreSalePrice) are independent if-blocks. Each step returns true on failure. Its block then increments errorCount, adds bill.BillNumberID to errorBillNumberID and sets the local exception flag, and from the comment it probably rolls back in between. Nothing checks exception before the next step runs. So after one failure the later steps still run, maybe against a context that has already been rolled back. Each of them writes into the same ref logMsg, which overwrites the first reason. Another failure also bumps errorCount again and adds the same bill ID a second time.

The simplest fix is to guard steps two to five with !exception placed before the call in each condition, so short-circuit evaluation skips the step entirely once an earlier one has failed. The first step needs no guard because exception starts false. I prefer this to early returns: the flag already exists, every block keeps its shape, and whatever comes after the five steps, including how exception is used at the end, still runs as it does now. That tail still needs a look to be sure it behaves correctly when steps are skipped. I also replace the comment above the steps, which describes the old run-everything behaviour, with one that describes stopping at the first failure.

A test should make one middle step fail, for example BatchPassPriceTrack. It should then check three things: the steps after it are never called, errorCount goes up by exactly one, and errorBillNumberID holds the bill once. logMsg should still carry that step's message. A second case with every step succeeding should confirm that all five still run and nothing is counted as an error.